In the HomeSceneManager page-jump handler, the local holding the target page index is named `num`. That name says nothing about what the value is, so readers must work it out from the arithmetic. Give it a descriptive name and leave behavior exactly as it is now.

The handler parses the clicked object's name as an integer and negates it minus one, so "3" becomes -2. It keeps that in a local called `num`. The value is then stored under the "pageIndex" PlayerPrefs key and passed to ChangeSprite. It is also multiplied by PSR.pageWidth to get the tween's target x. The comments already call it a page number and show the worked example, but the variable name doesn't say so. The reader has to connect `num` to the "pageIndex" key on their own.

I'll rename the local to `pageIndex` so it matches the PlayerPrefs key it is saved under. The parsing, the negation, the -550 offset and the DOTween call all stay as they are. This is a purely local rename. The variable has no uses outside this method, so no other code needs to change. The existing comments still read correctly with the new name. No behavior changes, so there is nothing new for a test to pin down.